The cover-and-shell test also checks that nothing drops out of a closed cell. That is the same rule the wall test already covers, so the two overlap. The test's name also does not say what it really pins down. I want each test to check one behaviour under a name that states it.

Right now `CoversShellsAndClosedCells` starts level 4 and gives the player 5 shovel boosters. It checks that `CollectShellsTask` needs 3 shells and that `CurrentAmount` goes from 0 to 1 only on the last `Shovel(5, 4)`. It then shovels (0,2) to check two things: the closed cell's element at (0,3) stays put, and (0,2) fills from the side. That last part is the same check as the wall under (4,2) in the other test. Both ask the same question: can anything fall down through this spot? So I'll drop it here and note in the wall test's comment that it covers closed cells too.

Without that extra `Shovel(0, 2)` the test uses one shovel fewer. I'll lower the booster budget from 5 to 4 so it still matches the number of shovels the test uses. The new name, `CoversAndShellsLoseALevelPerHitAndCountAtTheLast`, says what the remaining checks hold: each hit peels off one level, and the shell only counts on the final hit. While I'm in the tests, I'll also move the repeated health PlayerPrefs setup into one `LobbyHelpers.SaveHealth` helper.